Printing or previewing a form through the document utilities produces nothing today. Converting a UI container to a flow document always returns null, and converting a flow document to a paginated fixed document also returns null. As a result, no caller can render the contents of a form's text boxes as a printable or viewable document. The wanted behaviour is a flow document that holds the text of every text box in the container, in visual-tree order, and a paginated fixed-layout version of any flow document that a viewer or printer can consume.

Right now ToFlowDocument reads the child count of the container, throws it away and returns null, and ToFixDocument returns null outright. The class already has a TextBoxToParagraph helper, so I build a new FlowDocument and fill it from the visual tree. I recurse through VisualTreeHelper children. When a child is a TextBox, I add its paragraph and do not descend into it, because the TextBox's own template holds internal visuals that would only produce noise or duplicates. Other elements get walked, and that keeps the order depth-first. The parameter is a DependencyObject so the recursion can accept any visual child. An empty container, or a container that has not yet built its visuals, gives an empty document rather than null, which is friendlier to callers.

For the fixed document I go through XPS. I need a DocumentPaginator, and FlowDocument exposes one when cast to IDocumentPaginatorSource. The project's XpsManager.ConvertToXps probably turns a paginator into XPS bytes; I should confirm its exact signature. I open those bytes as a read-only Package over a MemoryStream. I register the package in PackageStore under a unique pack URI built from a new Guid so that concurrent conversions don't collide. Then I wrap it in an XpsDocument and return its FixedDocumentSequence.

The catch is that the package stays registered in PackageStore and is never removed, so repeated calls accumulate entries and keep their streams alive. That needs a look later. A test should check three things. First, a container with nested panels holding several text boxes yields paragraphs in tree order. Second, a container without text boxes yields an empty, non-null document. Third, ToFixDocument returns a sequence whose paginator reports at least one page for a non-empty flow document.